The journal search dialogs no longer build against the current shared libraries. The localized label strings for accounts, sub-accounts and tax division controls now come from the common UI control library, not from the dialog project's own resources. The binding sources used for the selector lists also no longer accept the way their sort order is set in the designer code. The dialogs need to compile again and keep showing the same labels: debit-side tax labels, account and sub-account captions, and opponent/my-side tax captions. Search behaviour should stay as it is.

In this dialog's designer code, each selector binding source gets Sort = "KEY ASC" in InitializeComponent. That covers m_bsTaxCalc, m_bsSticky, m_bsStringType1, m_bsStringType2, m_bsCat1, m_bsDispSort, m_bsDealType, m_bsJournalGeneOrign and m_bsTaxCalc2. The setup code sets the account and sub-account captions from CommonDialog.Resources.ResourcesStr, using ACC, ACC_SUB and CREDIT_ACC_SUB. The condition handler does the same for the debit-side tax labels DEBID_TAX_DIV and DEBID_TAX_CALC_DIV. Those resource entries now live in CommonUICtrl.Resources.ResourcesStr, so the old references stop resolving.

The fix is to point every caption at CommonUICtrl.Resources.ResourcesStr with the same key names, so the text users see is unchanged. I'm also dropping the Sort assignments from the designer blocks and leaving their comment headers empty. The sibling dialogs get the same treatment. One of them sets OPPONENT_TAX_DIV, MY_TAX_DIV and the related keys. Others switch their BeginInit/EndInit calls on the binding sources to go through ISupportInitialize and change to static usings of JournalGrid and CommonBaseData. Doing this consistently across all the search dialogs is better than adding a local copy of the strings back into the dialog project, because two copies would drift apart.

The risk is ordering. If the lists were relying on the binding source to sort them by KEY, removing Sort could change the order in the dropdowns and checklists. I need to check whether whatever fills these sources already hands over data in key order. If it doesn't, the sorting has to happen where the data is loaded. The CREDIT_ACC_SUB checkbox still starts disabled, and the debit relabel still only happens when condition is true. Both should be left as they are.

A test should open this dialog in its debit/credit mode and check three things. First, the account, sub-account and credit sub-account checkboxes show the expected resource strings. Second, checking the condition switches the tax labels to the debit wording. Third, the tax-calc, sticky, category, display-sort, deal-type and journal-origin lists still come up in ascending key order.